The packed header fields do not stay in their own bits. ATCEnable always reads as zero, and writing it overwrites part of Bits. Setting a video header's frame_type ORs the new value into the old one instead of replacing it. Each accessor should read and write only its own bits, so headers we build and parse carry the correct values.

The ATCEnable getter masks BitSplit with 0x00f00000, which lies beyond a 16-bit value, so it always returns zero. The setter clears 0xff0f but shifts a 4-bit value left by 2. That misses the old bits 2–3 and writes into bits 4–5, which the 0x00A5 case shows belong to Bits. The frame_type setter on MEDIA_VIDEO_HEADER uses |= for a non-zero value, so the old low bits survive: 0xF9 with 2 written gives 0xFB instead of 0xFA. The fix is to treat ATCEnable as the two bits under 0x000c, cleared with 0xfff3, and to clear the low three bits of frame_type_frame_rate before OR-ing in the new value.

The existing media test builds its body with BitSplit 1, which only sets XmlExtPktLen and leaves the other fields at zero, so mask errors go unnoticed. I'll use 0x00A5 so that XmlExtPktLen is still 1, ATCEnable reads 1 and Bits reads 0x0A. The test should then check that writing ATCEnable = 2 gives exactly 0x00A9, leaving Bits and XmlExtPktLen untouched, and that writing frame_type 2 over 0xF9 gives 0xFA.